The top-up dialog hardcodes its credit thresholds: the package counts that get the "İndirimli" and "En avantajlı" badges, and the 1–100000 range for custom amounts. These numbers should come from the shared courier company credit rules, so the dialog cannot drift from the pricing tiers and limits defined elsewhere.

In StartTopUpDialogViewModel, the package builder picks a badge with a switch on the literal counts 10000 and 30000. The custom-amount validation rejects text that does not parse as an int or falls outside literal bounds, count < 1 or count > 100000. If the tier or limit definitions change anywhere else, the dialog silently disagrees. I'll point both places at CourierCompanyCreditOptions: MidTierMinCreditCount and TopTierMinCreditCount for the badges, MinCustomCreditCount and MaxCustomCreditCount for validation. A switch needs constant patterns, so these must be const values. Static readonly fields or configuration would not compile in a switch, which is why I am not reading them from injected options.

The error message "Kontör adedi 1 ile 100.000 arasında olmalıdır." still hardcodes the range. The comment above the check does too. Both could drift again, and I should probably consider formatting the message from the constants. Tests should pin the boundaries: 1 and 100000 are accepted, while 0, 100001 and non-numeric text set Error. They should also check that the badges land on the mid and top tier counts.